Wherever the code compares against or stores the number of items from a split string, it wraps `StringArrayLength.GetLength(...)` in an `(int)` cast. This file's three list-filter blocks do it, and so do many other data-access files. Some places also cast the split result to `IEnumerable<string>` just to call `ToArray()`. These casts add noise to code that is already hard to read, and they suggest a type conversion that isn't needed. I want them gone across the project, with exactly the same SQL text and parameters produced as before.

Each of the three filter blocks in this file does the same thing. It builds a one-element separator array and splits `listText` with `SingletonHolder0142.Split`. It then loops over `items` while `i` is below `StringArrayLength.GetLength(items)`. Inside the loop it picks a template:
- one template when the item count equals an `IntConstants` value;
- a different template for another position;
- a closing template, with `StringTable.GetString(150177)` as the trailing fragment, when `i` equals the count minus a constant.

Every read of the count is written `(int)StringArrayLength.GetLength(items)`, three times per block.

Nothing is broken in behaviour here. The problem is readability. The cast implies `GetLength` returns something other than `int`. A reader then has to stop and wonder whether truncation or widening matters in a loop bound or an equality check. The same pattern appears in the bill-type split loop, the date and day loops, the btype tag loops, the phone-interface loop, and the etype/ktype parameter builders. So this is a project-wide sweep, not a local fix.

Before dropping the casts I need to confirm that `StringArrayLength.GetLength` returns `int`. If it does, the casts are pure no-ops and removing them changes nothing. If it returned a wider type, the comparisons would still compile and behave the same for realistic array sizes. However, one place elsewhere assigns the length straight into an `object[]` (the `Content` array). There the boxed type would change, and that could affect formatting downstream. So the return type has to be checked, not assumed.

The `(IEnumerable<string>)` cast before `.ToArray()` in the etype/ktype builders is similar. If `Split` returns `string[]`, `ToArray()` resolves through LINQ on the array directly, so the cast adds nothing. I'll keep the `ToArray()` call itself. Dropping it would make `array` alias whatever `Split` returns instead of a fresh copy. That is probably harmless, but it goes beyond a cast cleanup.

I considered changing only this file. That would leave the pattern inconsistent, with some loops cast and some not, so I'd rather sweep every occurrence of `(int)StringArrayLength.GetLength` in one pass, including the variant written with a space after the cast. I'm deliberately not touching:
- the loop structure;
- the `IntConstants` lookups;
- the `(char)` casts on separators, which do a real conversion from `int`.

Edge cases worth keeping in mind:
- An empty or separator-only `listText` can produce zero items. The loop must then still not run, leaving `whereStr1` as it was.
- A single item must still hit the count-equals branch.
- For multiple items, the last index must still match the closing-template condition.

Since the arithmetic is unchanged, operator precedence in `GetLength(items) - IntConstants.GetInt(...)` stays the same. The cast previously bound only to the `GetLength` call, so removing it doesn't regroup the subtraction.

A test should pin down the generated `whereStr1` for each of the three blocks with one, two and several comma-separated values, plus an empty input. The expected strings should be captured from the current code before the edit, and the test should assert they're identical afterwards. For the parameter builders, the parameter names and values produced per index should be asserted too. If there's a test touching the `Content` array, it should check that the stored length still compares equal as an `int`.